WriteConfig inherits from FieldList but reads and writes its struct field list with its own copy of the XML handling. The base class's existing load and save helpers behave differently from that copy. WriteConfig should use the shared FieldList helpers, so there is one place that defines how the fields element is read and written. WriteConfig's current on-disk format and load behaviour must stay the same, so existing WriteConfig files keep loading exactly as they do today.

FieldList already has LoadFieldsFromXml and SaveFieldsToXml. The loader replaces Fields with a new list and picks up only the direct field children of a fields element, through the path "fields/field". WriteConfig.LoadFromXml does not call it. Instead it has its own block. That block looks up the fields child with xmlElem["fields"] and does nothing when that child is missing. Otherwise it takes every field element at any depth below it through GetElementsByTagName and appends each one to the existing Fields. Saving is the same in substance: both write a fields element, even an empty one, with varName, dataType and displayName attributes.

I want WriteConfig to call the base helpers. I can't simply swap them in, because that would change how WriteConfig loads: Fields would be reset, and nested field elements would be ignored. So I'm moving WriteConfig's version into FieldList, Chinese comments included. The explicit note that a missing fields element leaves Fields unchanged and that entries are appended also moves with it. Then LoadFromXml and SaveToXml each become a single call. I'm rewriting the base save to match as well, but it produces the same output as before.

The catch is that the base loader no longer creates a new list. Two things need a look. First, Fields has to be non-null wherever FieldList is built, or the first Add will fail. Second, any other subclass that already calls LoadFieldsFromXml now gets the append and any-depth behaviour instead of a reset. For each of them I need to check whether they load into a fresh object.

Tests should pin down three things. A save followed by a load reproduces the fields in order. A config with no fields element loads with Fields untouched. An empty fields element adds nothing.